When the player has no building cards, switching building tabs does not settle. The inventory gets fetched, but applying the new tab seems to start another fetch, and this can repeat without end. Switching should fetch the inventory once, then highlight and show the chosen tab.

In OnClickedTab, if MBUserInfo.Instance.listCard.Count is 0, the tab is not applied yet. Instead OnListCardUpdate runs as a coroutine. It waits for RequestFuncBuildingInven, then calls ChangeCardDectType(type) and m_tabRoot.Set((int)type, true). Setting the tab probably fires the same click callback, so OnClickedTab runs again. If the inventory truly is empty, listCard is still 0, so it starts a new coroutine and a new request, and this loops.

I'll add a private bool that is true only while the coroutine applies the tab. The empty-list branch will skip when it is set. I prefer this to gating on "already requested once", because a later real click with an empty list should still fetch fresh data. This relies on m_tabRoot.Set calling back synchronously, which still needs a look; if the callback is deferred, the guard would miss it.

A test should pin down that, with an empty inventory response, one click causes exactly one request and leaves the new tab highlighted. A second manual click should fetch again.